The performance manager shell starts without the explorer pane: the venue, discovered and other trees never appear beside the navigation element. The event log also does not get the log settings the preferences loader fills in, so it logs with whatever it had before, and a first save of preferences, when no preferences file exists yet, may not see those settings. The explorer should appear docked on the left at start-up, the event log should use the loaded log settings, and the start-up dependencies should all be composable from the composition root and startable.

At start-up the shell view model shows only the navigation element through the window governor before creating the venue. ExplorerViewModel is a plain Caliburn Screen, so the window manager has nothing to dock. The options code loads preferences, but nothing points TeltaNexLog.Preferences at the prefs' LogPrefs, and SavePreferences probably reads that value back. My plan is to make ExplorerViewModel an AuxiliaryScreen that also implements IWindowViewModel, docked left, and have the shell show it after the navigation element. Its constructor now takes an ICommonRemoteFactory. The remote is built lazily on first access, so building the trees never touches the window manager, and the root needs a binding for that factory.

For the log I set TeltaNexLog.Preferences to _preferences.LogPrefs before LoadPreferences runs rather than copying values across after loading. Loading fills that object in place, and the no-file path saves defaults before loading again, so the reference has to be in place first. A copy made after loading would miss that first save.

The test walks the constructor parameters of PMStartupDependencies and resolves each one from PMCompositionRoot.Instance the way the shell would. Under Mono anything that reaches WPF, such as the window manager or the ribbon, throws TypeLoadException or a FileNotFoundException naming PresentationFramework, and those are skipped. Any other exception, such as a missing binding, fails the test. Each made dependency must come from PMStartupDependencies' own assembly. Each one that is an IStartupDependency is started. Afterwards the made set must include DllLoader, DatabaseLoader and the options type, and TeltaNexLog.Preferences must be the very LogPrefs instance of the options' prefs. SavePreferences must return true, and CreateExplorer must yield an IWindowViewModel, which backs the shell's cast. The test needs System.IO, EventLog, Storage.Database and the Storage.Products namespace.